The line/area format class carries a run of short, meaningless internal aliases such as rwo, rxc, rxe, rwu and rxa. Each one only forwards to a descriptively named member like GetForegroundColor, IsVisible, IsAutomatic or SetWeightInPoints. Chart record readers, writers and the XML exporter call these cryptic names, so the code is hard to read and search, and every accessor exists twice. Callers should use the real member names, and the duplicate aliases should go, with no change in how chart formats are read or written.

Today the class exposes each underlying accessor a second time through a one-line internal wrapper. rwo and GetColor both return GetForegroundColor. rxc, rxe and rxd wrap IsVisible, IsAutomatic and SetVisible. rxf and SetAuto both call SetAutomatic. rwu and GetLegacyDashStyle both return GetGradientSourceKind, and rwx and GetLegacyWeight both return GetWeight. rwz/rxa, rwr, rwn and rxg cover the weight in points, transparency, the property bag and the gradient. The file's own comment says records, writers and readers call the members "by other names" and that each one below only forwards. So the cleanup is to point those callers at the real names and delete the opaque wrappers. The readable aliases that some callers still use, GetColor, SetAuto, GetLegacyDashStyle, GetLegacyWeight and GetAlphaPercent, stay for now, along with rwi, method_28 and rxh, which are outside this pass.

The delicate cases are the setters. rwq forwards to SetForegroundColorInternal, not SetForegroundColor. rww forwards to SetGradientSourceKindInternal, and its doc comment says record readers need to avoid the public setter's side effects. Every caller of rwq and rww must switch to the Internal variant. Replacing them with the public setters would quietly change how records load. rwp, rwy and rxd map to the plain setters. I also need to make sure the target members are reachable from the calling assemblies and namespaces. That probably holds, since the wrappers were internal and simply called them, but it needs checking.

Other files change alongside. The chart-area record writer moves to IsVisible, GetForegroundColor and IsAutomatic. The XML exporter uses IsAutomatic. The sheet reader and other classes rename their own aliases in the same way, for example rko to GetPageSetup and rhd to GetSeriesCollection. Any remaining use of a deleted name will fail to compile, which gives a complete inventory. Tests should pin down unchanged behaviour: an area record round-trips to identical payload bytes for visible, invisible and automatic formats, and loading a legacy pattern or color through the reader does not trigger the public setters' side effects.